The offline virtual-packet backend has two gaps in the ceremony (carnival) flow. First, its carnival quest response never says how many days of the event have opened, so the client cannot tell which day buttons to unlock. Second, it has no answer at all for the newbie ceremony quest-list request. Offline testing needs both. The carnival response should report a fixed number of opened days. The newbie ceremony request should get a well-formed reply for ceremony 599000002, with its first day open, a remaining time, and its quests grouped by day the same way the carnival's are.

The existing carnival handler builds its response with the ceremony ID and a timeLeft. That timeLeft is an absolute time, five days and twenty hours past the local clock, converted with DateTimeToServerLong. The handler then looks up CeremonyData and adds quests from the five quest groups, tagging each group with its day number from 1 to 5. It never sets daysSinceStart, so the client has nothing to base day unlocking on. I'll set it to 2 so that testing covers more than one unlocked day, and add a comment saying the client unlocks day buttons up to this value.

For the newbie ceremony I'll add a handler, Get_NewbieCeremonyQuestRes, that follows the same shape as the other handlers. It builds a default root packet from iObjs[0], waits TeldatiaDefineStatic.delaySecNetWork, and hands the packet to the NetWorkModule in iObjs[1]. It fetches CeremonyData by primary key 599000002, sets daysSinceStart to 1 and timeLeft to six days ahead, and walks questGroupID1 through questGroupID5 in an array. Each group goes through the existing GetCeremonyMissionSetting with its day index. Reusing that helper keeps the day tagging and the empty-group handling identical to the carnival's, so groups set to the empty marker add no quests. I'm not copying that logic by hand.

One thing still needs checking: that NewbieCeremonyQuestRes initializes its quests list, since I call AddRange on it straight away. Another: if the settings table has no row 599000002, _setting comes back null and the handler throws, so the test data should include that row. The request dispatcher probably resolves handlers by name, which is worth confirming. A test should pin daysSinceStart at 2 for the carnival and 1 for the newbie ceremony. It should also check that the newbie quests carry day tags 1 through 5 matching their groups, and that RootPacket.NewbieCeremonyQuestRes is set on the packet that gets delivered.